Some malformed YAML does not come back as a syntax problem. One example is an unclosed flow sequence like "[hello" that has more lines after it. Other broken text gets a clean syntax failure with a location. This case escapes the manifest reader instead. Counting documents and validating a manifest should treat this text like any other syntax error, with a message and a position.

Right now the reader calls stream.Load on a StringReader inside a try block, and only YamlException is caught. For those, the message comes from the innermost exception and the span from the outer exception's Start and End marks. For some malformed text, such as "data:\n  greeting: [hello\n  retries: \"3\"\n", YamlDotNet's scanner throws an InvalidOperationException rather than a YamlException. That exception passes through uncaught, so callers never get a ManifestDocuments.Failed result. The InvalidOperationException has no marks and no message that is useful to show a user. I therefore build the Parser myself and hand it to stream.Load, so that after a failure I can read parser.Current for the place where parsing stopped.

I catch InvalidOperationException as well. It returns a fixed, readable message held in a constant, saying that a node was started and not closed before the text went on. The span comes from the current event's Start and End. If Current is null, the span falls back to Mark.Empty. The existing YamlException path stays as it is. The test should check that this text gives null from CountManifestDocuments and exactly one Syntax problem from ValidateResourceManifest, the same as the existing "kind: [ConfigMap\n" case.